If the quick setup for trunk groups is run before a media server is picked in the browse dialog, the run handler goes ahead with no server to pass. The run should stop instead, and a warning should tell the user that a media server is required.

The field mMediaServer stays null until the user picks a server in the browse dialog. The run handler reads its ID directly. So if someone clicks run before choosing a server, the handler passes on a server that does not exist. Probably this fails with a null reference somewhere past where the processing status is set. The earlier validation in the handler apparently covers the other inputs, such as the start and end values, but not the server.

I'll add a check right after the existing validation and before mQuickSetupStatusMessage is set to the processing message. When the server is null, it shows a warning message box using Resources.RequiredFieldMediaServer and kryptonHeader.Values.Heading as the caption, then returns. This keeps it next to the other input checks rather than guarding deeper where the ID is read. I also need to confirm that the RequiredFieldMediaServer resource string exists. I'll update the field comment to say the handler refuses to run while the field is null. A test should show that running with no server picked warns and does nothing, and that running with a server picked works as before.